Shipping cost profiles are stored in the database, and one of them can be marked as the default. Opening a place where a profile is picked should preselect that default in the picker. It should match on the stored record's identity, not on the display name, and the picker should come up ready to use. The amounts saved with each profile, such as the first-package courier cost, must come back unchanged when the list is loaded.

The shipping cost record carries a name, a default flag and per-option amounts such as the first-package courier cost. I am not sure the code that reads these profiles back and picks one in an editor treats the default consistently. Looking it up by name or by object reference can break when two profiles share a name or when the list and the default come from different loads. So I want three static helpers on the record. One finds the record flagged as default in a session. One builds the full list of profiles from a session. One selects a given profile in a combo box by its id. Whatever fills pickers should use the same three, so the default logic lives in one place. Edge cases need a look: no profile flagged (the finder should probably return null and the picker stay empty), more than one flagged, and a profile that is not in the combo's items at all.

The test should go end to end against a real store. It builds a database and schema from a unique connection string, and saves a "Kurier" profile with a 15 first-package cost and a "Paczkomat" profile marked default, in one unit of work. Then it reads everything back in a fresh session. It should confirm that the default found is Paczkomat via its ToString, and that the loaded list still carries the 15 for Kurier. Finally, on an STA thread because it creates a DevExpress editor, it fills a ComboBoxEdit with the list and asks for the default to be selected. It then asserts that the selected item is the same instance as the found default.